The race button on the main menu stays disabled until the upgrade tutorial is done. A new player who has finished the buy-car tutorial should be able to start races right away to progress. The button should open up at that point.

Right now RaceButton.interactable depends only on UnlockSystem.IsUnlocked(UnlockId.UpgradeTutorialDone), the same condition as UpgradeButton. A player who has bought their first car but hasn't reached the upgrade tutorial can't race, yet the early flow needs them to race before that tutorial. I want the button enabled when UpgradeTutorialDone is unlocked, as before. Before that point it should also be enabled once BuyCarTutorialFinished is unlocked, as long as SecondRaceWon is not yet unlocked. I keep UpgradeTutorialDone first so anyone past the upgrade tutorial always has the button, whatever the other flags say.

The edge case is the window after the second race is won but before the upgrade tutorial completes. There the button locks again, probably to push the player toward upgrading. Other menu code may also need to highlight or guide the race button in this stage, and that still needs a look. A test should cover four flag states: none set, buy-car done only, buy-car done plus second race won, and upgrade tutorial done.